In the update grid, an update that is included only indirectly, through a chain of inclusions, is not disabled as included when the top of the chain is checked; only direct inclusions are. Separately, unchecking something with a dependency group that lists an update missing from the grid throws instead of cascading. Both should behave correctly.

ShouldDisableIfIncluded checks at entry whether the control it is given is already in processedUpdates and returns false if so. While walking InclusiveUpdates it adds each included control to that list before acting on it, and the recursion probably goes through that same control. So the recursive call would stop at once, and any update further down the chain is never reached. I want the cycle guard on the edge instead: skip an included control that has already been visited, and otherwise add it and carry on. That still ends cycles, because a control is added before it is descended into, and chains of any depth now resolve. A test should check a three-level chain (suite includes part, part includes piece) and confirm piece ends up DisabledDueToInclusion.

In the dependency cascade, GetDisplayUpdate(antidependent.Id).Checked has no null check, so a candidate with no grid row throws. I will read the state through IsUpdateChecked instead. It still needs a look to confirm that it treats a missing row as unchecked. A test should set up a dependency cluster with an extra required update that is not in the grid, and check that removal still cascades without an exception.